When a page in the app's web views asks for a device resource such as the camera or microphone, it is granted automatically, without the user ever agreeing. None of the app's pages needs these resources. Page requests for them should be refused.

Today the chrome client's OnPermissionRequest grants every request outright: when the request is non-null, it passes GetResources() straight back into Grant(). The comment says this is deliberate ("automatically grant"). Any page loaded in the wrapper therefore gets the camera or microphone with no prompt. The app's own pages need neither, so I want Deny() to take the place of Grant(). I'll keep the null check and rewrite the comment to say that the app's pages need no device resource.

I could filter resources or ask the user first. But with nothing in the app needing them, a plain refusal is simpler and doesn't invent a prompt nobody asked for. The location permission follows its own path, which the neighbouring tests cover. The test should build a PermissionRequest subclass that asks for "android.webkit.resource.VIDEO_CAPTURE", run it through CustomWebChromeClient, and assert that Grant was never called and Deny was.